The item list code is cluttered with casts that do nothing: switch cases written as (int)1 through (int)7, and an explicit BigInteger cast on the sell price. Please tidy them away so the code reads more clearly, without changing item type mapping or sell prices.

In itemliste_item, the switch on General.SelectedItemType maps 1 to 7 onto the names "helm" through "weapon", and every case label has an (int) cast on an integer literal, which does nothing. The sell price sellMn is computed as (itemrank + 1) * 50 plus itemLv * 100 and explicitly cast to System.Numerics.BigInteger. The arithmetic probably happens in int before any conversion, so the cast only wraps the result. An implicit conversion to BigInteger should do the same job, so the result stays identical, including any int overflow behaviour. I still need to check that itemrank and itemLv give an int-typed result so the implicit conversion applies.

I am removing the casts rather than rewriting the mapping, for example as a lookup table, because the goal is only readability with no change in behaviour. itemlistcontroller has the same redundant casts in its switches, in its comparisons against 6 and 7, in the default assignment of 7 and in itemLv.Add(0), so I am cleaning those up the same way. A test should confirm that each type number still maps to the same column name and that the sell price for a given rank and level does not change.